When an inventory row has no battery display of its own and none can be copied, the battery binder logs a once-per-session warning that extra slots show no battery charge. That warning adds log noise for a state that is expected and harmless. The binder should skip such spots quietly, with no warning and no session flag.

Right now, both binding paths in SlotBatteryBinder call ReportMissingDisplay when OwnDisplay (or the copy step) leaves the spot without a BatteryVisualLogic, and then return early. ReportMissingDisplay guards itself with the static _reportedMissingDisplay flag, so the warning appears once per session naming the spot. The early return is what actually handles the missing display. The log only tells the user something they cannot act on, since a row without a display to copy stays that way. So I remove the call at both sites, the helper, and the flag. Keeping a debug-level log was an option, but the static flag also carries session state for no real benefit.

The early returns have to stay exactly where they are. In the second path, spot.batteryVisualLogic is still assigned the null display before returning, and that stays too. Nearby files are dropping similar try/catch-and-warn wrappers, so Plugin.Log use is shrinking, but this file needs nothing else. A test should confirm that binding a spot with no display returns without throwing, writes no warning, and leaves batteryVisualLogic null in the second path.